Map object types that have no "display" section lose their configured "prefab" and "prefabposition" settings. They end up with no prefab name and a zero position, so those objects can't be placed correctly. A type without a display should still take its prefab and position from its own settings.

Right now, in LoadFromConfig, PrefabName and PrefabPosition are assigned only inside the branch guarded by Display != null. Display is built only when a "display" child exists. So a type that declares just "prefab" and "prefabposition" never reaches the assignment and keeps null and a zero vector. The fallback to the config prefab is already written inside that branch: it applies when the display gives no placeholder name, and the same goes for the position. The real bug is that the guard is too narrow.

I'll widen the condition to also enter when the config has the prefab path (ConfigConstants.PropertyPrefab). That way the existing fallback logic does the work, and I don't duplicate it in an else branch. I need to check the code inside the branch for any use of Display that has no null guard, because Display can now be null there. Types with neither a display nor a prefab still keep null and zero. A test should load a display-less map object with "prefab" Beacon and "prefabposition" [0, 2, 0] and assert both values come through.